The notification scheduler in App.Claims casts its storage service to IPreferenceStore each time it reads or writes the stored pending-notification list. If the registered service does not implement that interface, this fails only at runtime with an invalid-cast error. Calls should rely on the service's declared type, so a mismatch fails the build instead, with behaviour unchanged.

Today, when the scheduler cancels its alarm, it reads the serialized notification list under the StringTable3.Get(6416) key and cancels each entry. SavePendingNotificationAsync reads the same key, updates the list and writes it back. Every one of these calls first casts this.storageService.Value to IPreferenceStore. The cast is the fragile part: the compiler accepts it whatever the lazy actually holds, and a wrong registration only shows up as an exception on the device. The same pattern appears in many other claims classes, and one of them carries a comment warning about exactly this InvalidCastException. I am removing the casts in all but one of these places together rather than adding guards or "as" checks. A null check would only turn a loud failure into a silent skip of saving notifications. This only compiles if the declared type of storageService already exposes GetStringAsync and SaveStringAsync, and that needs checking at the field and its registration.

Nothing else should change. The same key is read and written, the deserialize/serialize round trip stays as it is, and ConfigureAwait(false) stays on every await. A clean build is the main proof. A test should confirm that saving a pending notification and then cancelling still round-trips through the same preference key. Comments elsewhere that describe the casts probably need a second look.